The Mat Calibration step announces its looping state to the hub with a loop-request identifier that no longer matches the renamed G3lsHubGrpcClientService.ModuleRequestToLoop values. Its Start/Stop and step-change loop requests should carry the mat-calibration module identifier again, so the view model builds and the hub receives the correct request.

The Looping setter in this view model publishes a ModuleLoopingRequestEvent on every set, even when the value does not change. The payload is a Tuple of G3lsHubGrpcClientService.ModuleRequestToLoop and the bool. Today it uses ModuleRequestToLoop.PreCalibFixturing. The loop-request members have been renamed to the MODULE_* style, as in ReferenceCompare moving to MODULE_REFERENCE_COMPARE. So the old name probably no longer resolves, and this view model has to point at MODULE_MAT_CALIBRATION instead.

I keep the publish unconditional and leave the Tuple shape alone. Only the enum member changes, so whoever consumes the request still gets the same bool semantics. It is worth checking that MODULE_MAT_CALIBRATION is really the member the hub expects for this step, and not some fixturing-specific value. A test should assert that setting Looping to true and then false publishes two events, each tagged MODULE_MAT_CALIBRATION with the matching bool. It should also assert that setting the same value again still publishes.